This setup code produces compiler warnings because two local variables are assigned but never used: the result of `GetRegionDimension` and a copy of the caught exception's message. I want the warnings gone so the build stays clean and real warnings stand out, without changing behavior.

The initialization block builds `_regionalization` from `RegionalizationFull`, then calls `ifsContext.GetRegionDimension()` and stores the result in a local `db` that nothing reads. The catch block binds the exception as `e` only to copy `e.Message` into an unused `m`, then rethrows with a bare `throw`. Both locals are dead. They were probably left in for inspecting values in a debugger, and they cause unused-variable warnings.

I still call `GetRegionDimension()` and just discard the result. The call may have side effects such as loading or caching data, so dropping it would be a behavior change. I haven't checked whether it does. In the catch I keep the `Exception` type but drop the variable name, which keeps the bare `throw` and its stack trace. Removing the try/catch altogether would also work, but the block has a finally and a comment about rethrowing, so I leave the structure alone. Nothing else needs to change, and existing tests of the setup path should pass as they are.